There is no automated check that ownership documents entered in a technical estimation application's edit form are actually saved. A user should be able to open an application from the technical estimation list, add ownership-legality documents, confirm, reopen it and edit or remove them. After confirming again, the application shown on reopening should list only the remaining documents, with their edited fields and correct order index. The database should hold the same set. This is worth pinning down because the documents live in a WPF list inside a WinForms dialog, which makes it easy to lose changes quietly.

The test class already opens the technical estimation list with MainWinForm.NewTechnicalEstimationDataWinForm, runs it as a page, and has one test that finds the DataGridView. That test picks the row whose EPGUTechnicalEstimationView.PguId is "1000000801" and invokes the grid's non-public OnCellDoubleClick through Dialogs.Run. It then collects the dialog's texts. All of that row-locating and double-click code sits inline in the one test, so a second test would have to copy it.

I need a new scenario: saving ownership documents from the edit form and seeing them again on reopen. The seeded juridical application "2-01-081" is the natural target. It probably fails validation on OK in its current seed, though, because fields like activity type, region, city, car name, mark, issue year and estimation purpose are empty. So the seed data gets those values filled in, which should let OK actually save. Opening that row by double-click is not enough either. As I read the list, in region 76 the toolbar offers no edit, and double-click is only a view path. So the test has to reach the list's EditCommand. I walk up the form's type hierarchy until a type declares a non-public _viewModel field, read it, and execute the MyCommand from its EditCommand property inside Dialogs.Run. This avoids depending on toolbar buttons that don't exist in this configuration. Reflection is ugly, but the alternatives would mean changing production visibility just for tests.

Inside the dialog the documents are held by the dialog's view model, in EPGUOwnershipDocumentCollection, a DocumentObservableCollection<EPGUOwnershipLegalityDocument>. I read the dialog's _viewModel field, looking at public and non-public members, and then that property. Driving the WPF list's own UI from a WinForms test would be far more fragile. Adding goes through the collection's Add with a false second argument. Removing takes the wrapper item, and the items expose .Document. I'll need usings for DAL.Common (UnitOfWork), UI.Common.ViewModels and UI.Common.WinControls (EditFormButtonsControl). One of those namespaces likely brings its own DataGridView, so I alias DataGridView to System.Windows.Forms.DataGridView to keep the existing code compiling.

The scenario runs in three steps. First it edits the row, adds "ПСМ 76 000811" with an issuer and a second document "Договор 12", and clicks btnOk on the EditFormButtonsControl. Then it edits again, removes the first, sets Issued on the remaining one to "Продавец", and confirms. Finally it opens the row the ordinary way and reads number, issuer and DocIndex. That covers deletion of an already saved document, in-place modification of a saved one, and reindexing after the earlier one is gone. The expected single entry is "Договор 12 Продавец 1", so DocIndex must be renumbered to 1, not left at its original position.

The UI view alone could be fed from a cached view model, so I also query a fresh UnitOfWork for EPGUOwnershipLegalityDocument rows whose EPGUTechnicalEstimation.PguId is "2-01-081". Only "Договор 12" should remain there, which proves the deletion reached the database rather than just detaching from the collection.

To avoid duplication I pull the existing double-click logic into an OpenRow helper taking the PguId and the dialog callback, and rewrite the original test through it with unchanged assertions. EditRow sits beside it, and I document why it uses EditCommand instead of double-click.